The stock order screen stores and reads the order recipient's kind as bare numbers: GroupId 0 for a supplier and 1 for an outlet, both when an existing order is loaded and when a new order is submitted. These literals are easy to mistype and can drift apart between the two places, which would silently attach an order to neither a supplier nor an outlet. Both paths should refer to the recipient kinds by name, so that loading and submitting clearly use the same mapping and stay in step.

Right now the load path builds _options.Recipient with GroupId = 0 when the order has a SupplierOrder and GroupId = 1 when it has an OutletOrder. The submit path then checks GroupId == 0 to create a SupplierOrder and GroupId == 1 to create an OutletOrder. A comment on the load side even warns that this mapping must match the one used when submitting, which shows how fragile the bare numbers are: nothing links the two sites except the reader's care.

The project already has an OrderRecipientType enumeration with Supplier and Outlet members, so I use it on both sides, casting to int because GroupId is an int. I am not changing GroupId's type to the enum. That would be cleaner, but the recipient model is probably shared with a grouped picker that uses GroupId generally, so a type change would reach well beyond this screen. The cast keeps this change local. I still need to confirm that Supplier and Outlet have the values 0 and 1. If they don't, recipients on orders saved earlier or built by other code may no longer match either branch.

The edge case stays the same. A GroupId that is neither value still leaves both SupplierOrder and OutletOrder null, and I reword that comment to name the enum members. A test should load a supplier order and an outlet order, submit each, and check that the right child record is created with the original recipient Id.